`DeviceIdentifiers.CreateFromFile(Stream)` disposes the stream it is given on success, but not when the stream is empty. In that case it throws and leaves the stream open. Callers should be able to count on the stream being closed on every path, so nothing leaks and the rule stays simple.

Right now `CreateFromFile(Stream s)` checks `s.Length == 0` before it enters `using (s)`. The empty case throws an `ArgumentException` while the stream is still open. Every other path, including success and any exception from `FileHelper.GetFile` inside the block, disposes the stream. The existing comment even admits this. That makes ownership of the stream inconsistent: a caller passing an empty stream would have to close it themselves, and only in that one case. I could put a try/finally around the early check. It is simpler to move the check inside the `using` block, so one disposal path covers everything and the exception type and message stay the same.

The comment needs rewording to say the stream is disposed on success and on an empty stream alike. Callers that relied on reusing an empty stream after the throw probably need a check. A test should pass an empty stream, assert that `ArgumentException` is thrown, and then assert that the stream is disposed, for example that `CanRead` is false.